Save and preference keys are written as raw string literals in many places, such as "ForcePushDataToServer", "CanPushDataToServer" and the "data.alley?tag=..." keys. A typo in any one copy silently breaks persistence or server sync. Each key should be defined once and referenced everywhere, with no change to the stored key values.

This request class sets forcePush to true when PlayerPrefs has the literal key "ForcePushDataToServer". The sync routine deletes that same literal after a successful forced push. The two strings only stay in step because someone typed them identically. The same thing happens with "CanPushDataToServer", "PushDataDone", "FirstTimeGetToolBox", "TUTORIAL_BLUEPRINT" and the SaveGame tags for button-enable and tutorial-step data. I want one central holder of named constants, SaveGameKeyManager in the VellaDor.Zombie.Controller namespace, and every reader and writer should use it.

An enum or per-class private constants would not work here. The keys cross class boundaries: the flag is read here and deleted in the sync routine. PlayerPrefs and SaveGame also take plain strings. Each constant must hold exactly the old literal, or existing players lose their saved flags, tutorial progress and button state. In this file the work is adding the using directive and swapping the literal. A test should check that each constant equals its former string, and that a forced push still clears the flag it reads.